The car's squash-and-stretch block in Car's update uses names that say nothing about what they hold: temp, phase, phase2, invScaleFactor1, portion2 and scaleFactor2. Readers have to work out from the arithmetic that one value is a count of squashes per lap and another is a width-versus-length factor. I'd like these locals renamed so the code reads for what it means, and the nearby comments updated to match. The visual result must stay exactly the same, because this is a readability cleanup alongside similar renames elsewhere in the project.

Today, while the game is not over, the car builds a scale vector from Vector3.one. It wraps coursePhase into a third of a lap with Mathf.Repeat and turns that into an angle that runs through one full cosine period per third. It lerps the height between 1.1 and 0.9 from the absolute cosine. It corrects x and z by the inverse square root of that height factor, then applies a second factor between 1.05 and 0.95 that multiplies x and divides z. The maths is fine. The trouble is that "phase" holds a count (3.0, squashes per lap) while "phase2" holds the actual angle. The numbered names invScaleFactor1, portion2 and scaleFactor2 hide which axis each value affects.

I'm only going to rename. The vector becomes squash, the count becomes squashesPerLap and the angle becomes squashPhase. The second factor becomes widthFactor with widthPortion, and the correction becomes invScaleFactor. widthFactor matches the name the Ghost script uses for its equivalent factor, so the two squash routines read alike. I'm not extracting a shared helper even though the two blocks look similar. Ghost computes its phase with PingPong and lerps directly from it, so the formulas differ, and merging them would change behaviour. portion and scaleFactor already say enough, so they stay as they are.

The comments that mention phase2 and scaleFactor2 by name need updating too. The worked example stays as it is: coursePhase 0.1 still gives 0.6π, now under the name squashPhase. Expressions, constants and order of operations stay untouched. The gameOver guard and the listener update that follows it are outside this block. No test should see any difference. A useful check is that localScale for a few coursePhase values, such as 0, 0.1 and 1/6, matches before and after.